The generated wrappers, such as LogoutRequest's EndLogoutRequest, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke signature takes that argument as out, so these call sites no longer match it. Every affected wrapper needs to compile and behave as before against the updated signature.

Today EndLogoutRequest sets __exception to default(IntPtr), stacks the builder pointer into a one-slot argument array and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance. It passes __exception by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary before wrapping the result in an Offset. The invoke parameter is now declared out, and a ref argument does not bind to an out parameter, so the call breaks. The right fix is to switch the modifier at the call site. Keeping a ref overload would hide the real contract, which is that the native side always writes the slot. The existing initialization to default stays. It is harmless, and the later check reads the variable either way.

The same edit is needed at every invoke site, both Start and End methods, across many request types. Both the void** and the nint-array forms are affected, so all of them still need a sweep. A test should check that a successful call returns the offset and that a native failure still surfaces as a managed exception.